The registry paths for a tenant's apps and EPGs are built from the domain name stored on each VM network config. That field is now being reused for other names, such as the device name or, in legacy WAP domains, the switch suffix. EPG state could then be written and read under the wrong domain key. These paths should always sit under the owning VMM domain's own name.

Today getEpgRegistryFullPath, getAppsContainerRegistryKeyPath and getEpgContainerRegistryKeyPath join the registry root, net.vmmDomName, and the tenant, app and EPG names from the SCVMMVmNetworkConfig. That was fine while vmmDomName held the VMM domain name. Alongside this work, EPG VM network configs get vmmDomName = deviceName. Logical switches and infra VM networks get LegacyWAPSwitchSuffix in legacy WAP domains, because the field now names the uplink port profile. So the field no longer reliably identifies the domain. Registry keys built from it would scatter EPG entries under device or suffix names, and later lookups would miss existing keys. Rather than keep a second domain field on the config, I take the name from the domain object itself through GetVmmDomName(). The object that owns the registry tree is the authority on its own name, and the config field stays free for SCVMM naming.

I still need to check that GetVmmDomName() returns the same string VmmDomainName held before, including for legacy WAP domains. Otherwise keys that already exist in the registry would be orphaned. Any other place that builds registry paths from net.vmmDomName needs a look too. A test should give a config whose vmmDomName differs from the domain's name and assert that all three paths use the domain name. It should also check that the full EPG path and the two container paths agree on the same tenant segment.